The client tests read a role's save values by raw index. Copper is `GetSaveAttr(0)` and stamina is `GetSaveAttr(1)`. Elsewhere there are other bare numbers, such as 37 for courage coins and `GetDoEven(9, 7)` for the day's PvP tries. A reader can't tell which value a check is about without looking up the table. The tests should refer to these slots by their names from the role's definitions, so the intent is clear and stays tied to the game's own numbering.

In the make-shop tests, two frame waits check copper through `player.GetSaveAttr(0)`. One is after the necklace advance, expecting 50. The other is after buying the first VIP gift, expecting 1150. The literal 0 only means copper by convention. Other test files use the same index, plus index 1 for stamina, 37 for courage money, and the (9, 7) pair for the once-a-day activity counter. Named slots for these probably already exist on `CRoleDefine` or are being put there. I'll use `CRoleDefine.SAVE_ATTR_TONGBI` in both places here. I'll use the stamina, courage and daily-activity names in the other suites the same way.

I'm not adding a test-local helper like a `Copper(player)` wrapper. That would hide the link to the game's own constants and would need copying into every suite. Only the argument changes. The expected amounts (50, 1150) and the rest of each condition stay as they are, so behaviour is unchanged as long as each constant really equals the number it replaces. I still need to confirm that `SAVE_ATTR_TONGBI` is 0, and that the stamina, courage and activity names match 1, 37, 9 and 7. If not, the waits would watch the wrong slot and time out. Nothing new needs pinning by a test. The existing suites passing unchanged is the check that the names and numbers line up.